In DeleteQuestionByIdsCommandHandler, the local variable holding each delete's result is named `item`, which hides what it holds. The variable should say it carries the deleted flag, so readers understand the returned value. This matters because the handler's result semantics (only the last Id, false for empty lists) are easy to misread. Behaviour must not change.

The handler gets a unit of work and loops over request.Ids. For each id it awaits QuestionRepository.DeleteByIdentityAsync and overwrites a bool called `item`. It then returns that bool through BaseCommandResponse<bool>.Success with the fixed success message. The comment already warns that the flag reflects only the last Id and stays false for an empty list. Under the name `item` that is hard to connect to the variable, because the name suggests an entity rather than a deletion outcome. Renaming it to `deleted` makes the comment and the return line read naturally. The same kind of rename is being applied in the related validator and treasury handler.

I am keeping this a pure rename. I am not aggregating the results with AND or OR, and I am not changing the empty-list behaviour, since either would alter what callers receive. Nothing outside this method refers to the local, so no other code needs touching. Existing tests should keep passing unchanged. The useful ones would pin that the last delete's result is returned and that an empty Ids list yields false.